When the level editor's Play enters a level, the pet battle managers, the voice-over controller and the tutorial trigger controller are missing. Today they are added only to the game's init scene. Every init scene that holds the bundle manager, the level editor's included, should get them, so the features work in editor playtests too.

Right now AddPetMenus, the quest setup and AddTutorials each find the init scene with scenes.First, matching the scene that holds an object with path "XMLBundleManager". They then append their managers to that one scene only. The level editor has its own init scene with an XMLBundleManager, and its Play enters a level as well. Because First stops at the first match, whichever init scene comes second never gets PetManagers, VoiceOverController or TutorialTriggerController. Features that look up those controllers probably fail there.

I'll put the lookup in one helper next to Managers, AddInitManagers. It appends the given objects to every scene that matches, and each of the three callers calls it. Fixing the three call sites one by one would repeat the same predicate and loop, so the helper is the cleaner choice. I take the matching keys with ToList before the loop, because the loop writes back into the dictionary and must not change it while still enumerating it. If no scene matches, the helper does nothing, where First would have thrown; that case still needs a look. A test should check that both init scenes end up with each manager exactly once.